In the shape spawner's SetShape, the random offsets are stored in locals named width and length, which reads as if they were sizes rather than positions. The names should say what the values are, and should match the X/Z naming the diamond spawner uses, so the placement logic is not misread.

SetShape draws a random X between -bounds.x and +bounds.x and a random Z between -bounds.z and +bounds.z, both from ReturnLevelBounds. It then puts the shape at those coordinates, at gameValues_Manager.heightSpawn. The locals holding the two draws are called width and length. Those names suggest extents of the level or the shape. In fact they are signed coordinates, and they can be negative. Anyone reading the retry logic around the 6x6x6 overlap box could take them for sizes. The diamond spawner already uses randomX and randomZ for the same kind of draw, so I'm renaming these locals to match.

This is a rename only. The ranges, the spawn height and the retry behaviour all stay as they are, so no caller or test should notice any difference. For consistency, I'm also changing the diamond spawner's randomY to currentY there. It is not random: it keeps the prefab's existing height. The name should say so.